When a project opens, its nodes often do not get the parameter sets from the project's parameter libraries and shared parameters, because the world can finish initialising before those are loaded. Nodes should always end up with their library sets attached. Separately, after a project is deleted it should no longer be listed or found among the known projects, so that it cannot be opened or deleted again by mistake.

The loader thread currently assigns _proj_xml and sets _proj_async_loaded as soon as the project XML has loaded. Only then does it wait for _world_shutdown_completed (or for App to be done) and call loadLibraries. Shared parameters are loaded even later, inside the loop over child sections, when it reaches "parameters". WorldInit reads _proj_xml once it sees the flag, and its ParametersManager.LoadWorld attaches library sets to nodes. This means it can run before the libraries or shared parameters exist, so the attachment depends on timing. My fix is to load both the libraries and the shared parameters right after the wait, and only then publish _proj_xml and set the flag. The "parameters" branch in the section loop is then no longer needed. I don't want to make WorldInit poll for the libraries, because publishing later keeps the ordering in one place. The assignment still has to come before the flag. The wait should not depend on the flag, though I still need to check that _world_shutdown_completed is set independently.

In the delete path, deleteResource frees the project but leaves it in _projects, so FindProject can still return it. I will remove it from the list there. Tests should check that nodes whose data is "Hash:ab" end up with one library set, that "Hash:zz" gets none, and that a deleted project can no longer be found.